The matching helpers on Outcome<T> (Match and the MatchAsync family) read the instance's stored value from inside nested local functions, some of them async. That ties the helper bodies to the live instance rather than to the value it held when the call began. It also blocks Outcome<T> from behaving as a plain value type with equality and conversions. A few Match/MatchAsync/BindAsync overloads also overlap with others. Matching should depend only on the value present at call time. The overload set should be trimmed, and a test suite should pin the behaviour down.

Every Match and MatchAsync overload here follows the same shape. It defines a local function, async for the MatchAsync variants, that switches on _value, then calls that local function with the caller's delegates. Because _value is an instance field, each of those local functions reaches back through this to read it. For the async ones, the read happens inside a state machine that outlives the synchronous part of the call. That works while Outcome<T> is a reference type. It becomes a problem once the type is treated as a value (the new tests compare outcomes with == and != and build them through implicit conversions), because local functions inside a struct are restricted in how they may use this.

The smallest fix is to copy the field into a local named _value at the top of each method, before the local function is declared. The local shadows the field, so the switch bodies stay exactly as they are but now capture a local snapshot instead of this. I prefer that over rewriting each local function to take the value as an extra parameter. That would touch every signature and every call site for no gain, and the shadowing keeps the bodies identical across all overloads. I apply it to the single Match that remains here and to all five MatchAsync overloads, so the pattern is uniform.

I am also taking out the Match overload that takes two plain functions, Func<T, TOut> and Func<ErrorList, TOut>. On the Task<Outcome<T>> extension side I remove the single-function BindAsync overloads, sync and async, and the MatchAsync overloads that pair a result function with a plain Func<ErrorList, TOut> error handler. These overlap with other overloads and probably make lambda calls harder to resolve. The new tests still call outcome.Match with two lambdas, so I need to check that a two-function Match is still reachable for Outcome<T>. Any other callers of the removed extension overloads also need a look, to confirm they still compile against what remains.

There are edge cases to watch. The snapshot is taken once at entry, so an async matcher sees the value as it was when called, not after any await. The DisallowNull constraints on the plain result and error arguments remain on the signatures. The ErrorList branch must keep receiving the actual list, not a copy with lost entries, and the T branch must still win when the value is a T.

The tests should pin down several things. Outcomes built from a value, an Error and an ErrorList match to the right branch. Result throws on an error and Error throws on a success. Constructing from null throws. Equality against both raw values and other outcomes holds. Chains of Bind, Map and Tee stop at the first error without running later steps. Match with constant result and error values picks the right one. The async matchers should be exercised too, in every remaining combination of sync and async handlers.